When I ask for the parameters of a SQL Server stored procedure by a schema-qualified name such as dbo.MyProc or [dbo].[MyProc], no parameters come back. Lookup should work with both plain and qualified names. Separately, the database command object created during the lookup should be disposed properly.

Today the MSSQL branch of GetStoredProcedureParameters strips the square brackets from query.Content and passes the result as the value for specific_name in a query against information_schema.parameters. That column holds only the bare procedure name, so "dbo.MyProc" never matches and the parameter list comes back empty. The simplest fix is to split the cleaned name on '.', drop empty entries, and take the last segment. I'm not adding a separate schema filter, so two procedures with the same name in different schemas could both match. That risk existed before with plain names too. If the input is empty or only dots, LastOrDefault returns null. The existing null-to-DBNull handling already covers that case.

The DbCommand from connection.CreateCommand() is never disposed, so I'm wrapping it in a using block. The using block ends after the "Ended reading parameters" log line, and the rest of the logic stays as it is. Tests should check that dbo.Proc, [dbo].[Proc], and plain Proc all return the same parameters.